When saving an edited plan that also gets copied to other checked days of the week, the save handler trims the title text once for each plan it builds. This is a small tidy-up with no change in behavior. The title should be read and trimmed once, so that every plan saved together carries the same title from one place.

In the save handler, after parsing the start and end times and working out the own date and its Monday, I build a list of plans. The first plan keeps item.Id and item.Done. Each other day whose checkbox in days is checked gets a new plan with a fresh Guid. Each of these calls title.Text.Trim() on its own. The result is the same every time, but the repetition hides the fact that all the copies must share one title. It also means that any later change to how the title is cleaned would have to be made in two spots. I'm reading it once into a local, what, before the list is built and using it for every plan. The Id, Done, Start and End handling stays the same, and so does the validation loop through planner.Problem.

This is the same cleanup as in the planner test, where NextFree() is now called once and the result reused instead of being called twice. Nothing in behavior should move, so the existing save and copy tests, if they cover this path, should keep passing unchanged. At most, a test could confirm that an edited plan copied to several days stores the same trimmed title on each.